Dropped items spawned into the test world never seem to land. They don't fall onto the room floors, aren't drawn to the hero, and never get picked up. This breaks the mob-drop flow, where each unit should fall, come to the hero and end up in the inventory.

Today the ground sensor on each world item, a RangeSensor2D with SensorRange 0.6f, detects only on 1 << GroundLayer. The room floors are probably on the Default layer in this scene, not on Ground. If so, the sensor never finds ground, and the item's fall-then-attract behaviour never moves on. I want the mask to cover both Default (bit 0) and GroundLayer. The item's own CircleCollider2D and the LootEntityArea child may well sit on Default too, and widening the mask alone would then let the item "see" itself as ground. So I add go and area to the sensor's IgnoreList. I prefer this to moving every floor onto GroundLayer, which would mean touching how the rooms are built.

A test should throw a two-unit iron_ore drop at the hero. It should check that one ItemEntity exists per unit, wait, and then check that the inventory count equals the units and that no ItemEntity remains. Pickup also depends on the partial-add logic that reads the leftover in tempStack, which is fixed alongside.